On systems whose regional settings use a comma as the decimal separator, such as many European locales, the map pad misreads or rejects numeric attributes like X and Y. It also writes numbers back with commas, which breaks the map's text. Numbers in the map should read and write identically whatever the user's locale, so maps load, validate and save correctly everywhere.

Right now every numeric attribute goes through the culture-sensitive overloads. Attribute_IsNumber calls double.TryParse with no format provider. Node_GetNumber uses double.Parse. Node_SetNumber uses value.ToString(). The spacing code in the other editor file does the same when it sorts and rewrites X and Y. Under a comma-decimal culture, "12.5" either fails validation or parses as a different value, and computed values get serialised as "12,5". The cause is the implicit CurrentCulture, so I will pass CultureInfo.InvariantCulture everywhere the map text is read or written. I prefer that over changing the thread culture globally, because the UI should still show local formatting.

In Attribute_IsNumber I set NumberStyles.Float | NumberStyles.AllowThousands explicitly, since the provider overload needs a style. That matches the default style of plain TryParse. Other numeric parses in the project probably need the same treatment and still need a check. A test should run under a culture such as de-DE and pin down that "12.5" validates, parses to 12.5, and writes back as "12.5".